Cluster sites and members drift in the admin API's cluster node. A site made with createSite is never recorded, so it cannot be found or listed afterwards. A member can show up twice, because the caller's own step and the server's report of that change each add it. When a member-removal report arrives, the client sends a removal to the server, and an older report can then undo a newer site change. The local cluster view should track exactly what the server reports.

createSite checks mySites.find(name) for a duplicate, then builds the nClusterSite and adds the initial member, but it never puts the site into mySites. The uniqueness check therefore never triggers, and the site cannot be looked up. I'll store the site under its name before calling addMember. addNode calls base.addNode unconditionally and then extends every status entry. When both the local call and the server's report add the same member, it appears twice and gets a second status. I'll hold the myNodes lock, return early if findNode(node.Name) already finds it, and only otherwise call base.addNode. That makes the check and the add a single step, so two racing threads can't both get through. The status loop stays outside the lock. I'm assuming that's fine because only the thread that actually added the node reaches it.

The member-removal handler currently calls site.delMember inside a swallowing try/catch. That sends a removal to the server, and a stale report could revert a later site change. It should only update the local view, by removing the name from site.myNodes, and still drop the site from mySites when it empties. Tests should cover: createSite followed by find succeeding, a second createSite with the same name throwing, a repeated add leaving one node and one status, and a removal report sending nothing to the server.